`TM_Data_TankTask` declares that it implements `ITankTaskDataHostView`, but its public properties are not tied to the interface's members. In VB.NET that mapping has to be stated explicitly, so the class does not satisfy the contract it declares. The project does not build cleanly, and host-side code that works through `ITankTaskDataHostView` cannot use a tank task.

Every property the interface defines should be fulfilled by the matching existing property. The public names, types and change-notification behaviour must stay exactly as they are, so current callers keep working. Sibling entity classes have the same gap and need the same fix.

`TM_Data_TankTask` carries `Implements ITankTaskDataHostView`, and it already has a public property for each piece of task data. That covers the identifiers `fGID`, `fTankGID`, `fBeginSubGID` and `fEndSubGID`, the times and auto flags, and the operators. It also covers the quantity-change fields `fLevelChange` through `fTotalMassChange`, the context fields, and the two snapshot properties `mBeginSnapeData` and `mEndSnapeData`. None of these declarations carries an `Implements` clause. VB.NET does not match interface members by name, so as the class stands the compiler treats every interface member as unimplemented. That is the whole cause of the failure. The property bodies themselves are fine.

The fix is to add an `Implements ITankTaskDataHostView.<member>` clause to each property that backs an interface member. I prefer this to writing a separate adapter, and to private explicit implementations that forward to the public ones. Those options would duplicate roughly forty members and create a second path where notifications could drift. Mapping the existing public properties directly keeps one getter and setter per value. The `sendPropertyChanging`/`sendPropertyChanged` calls in the setters then run whether a caller goes through the class or through the interface.

Each clause only compiles if the property's type matches the interface member exactly, and several properties are nullable. `fEndTime` is `Date?`, `fRemindGID` is `Guid?` and `fBookAmount` is `Decimal?`, while `fWaste` and the change fields are plain `Decimal`. I need to confirm these against the interface, along with the casing of `fproductDensityChange`. The auto-implemented `fAppGID` keeps its `= Guid.Empty` initializer, with the clause placed after it. `fBookCode` and `fUserData1`–`fUserData3` stay auto-properties. As their comment says, writing them does not go through `sendPropertyChanging` or `sendPropertyChanged`, and mapping them does not change that. A few properties lie outside these edits, such as whatever sits between `fTaskObject` and `fTaskUserType` and between `fTaskPassword` and `fBeginOperator`. I still need to check whether they belong to the interface and, if so, map them too.

I also want to drop `Imports Lorvinix.Contracts.DBProxy.V1` from this file and keep `Lorvinix.DBProxy.DBArmor`. Having both namespaces imported probably makes some shared names ambiguous. Any remaining reference to something that only exists in the V1 contracts namespace would then need full qualification, and I have to check the rest of the file for that.

The same gap exists elsewhere and should be closed together, because a partial fix still leaves the build broken. In `Config_Tank`, the properties map to `Contracts.TankMonitor.ITankConfig`. In `TankGroupRelation`, they map to `ITankGroupRelation`, including the overridden `mGID`. `ServoDensityItem` maps to `IServoDensityItemHostView`. In `ETUserTimer`, `fGID` maps to `IETUserTimer.Gid`, because the interface member there has a different name, and `toTimerString`, `Clone` and `mFirstRun` are mapped as well. Several of these files get the same import adjustment.

A test should cast a `TM_Data_TankTask` to `ITankTaskDataHostView` and read and write values through it. Nullable members such as `fEndTime` should be set to `Nothing` and to a date. The test should assert that the class properties reflect each write. It should also assert that `PropertyChanged` is raised for notifying properties like `fTankName` when the value changes, and not raised for `fUserData1`. Similar round-trip checks through `ITankConfig` and `IETUserTimer` would confirm the sibling mappings, including the renamed `Gid`.